The chest card's Warchief level lock method has had its parameters renamed, and the shop setup for the wooden and golden chest cards still passes the old argument names. The shop no longer builds as it is. The calls need updating so the chest cards keep their current locking behaviour.

SetupChestCardPanels calls SetWarchiefLevelLock on both chest cards using named arguments, locked and levelShownFrom. The wooden card is always unlocked with -1. The golden card is locked at level 10 while Warchief.WarchiefLevel is below 10. Otherwise it is unlocked and reads its server timer. The method's parameters are being renamed to active and level, probably because "active" fits how the card treats the lock overlay. Since these calls use named arguments, they have to follow the rename or they won't compile. I could switch to positional arguments to dodge future renames, but I'd rather keep the names, because true/10 alone says little about intent.

The values and the branch condition stay exactly as they are. Only the argument names change. Other callers of SetWarchiefLevelLock in the project probably need the same update, and I should search for them. A test should confirm that the golden card is locked at 10 below level 10, that it is unlocked and reads its timer at level 10 and above, and that the wooden card is never locked.